Building header items crashes with a NullReferenceException in two cases. One is when a node has a label with no role set. The other is when an open node's concept has no resolvable domain item. Header generation should tolerate both and keep going, with no crash.

A second problem: per-concept restrictions added later currently leak into a restriction collection that other items share. Each header cell should get its own restrictions.

In the header builder, the RcCode value is computed by calling p.Role.Equals(...) on every label. The same chain already filters the plain label with string.IsNullOrEmpty(p.Role), which suggests roles can be null. A label with a null Role therefore throws before the rc-code filter runs. Switching to the == operator on strings handles null without ceremony and keeps the same exact-match semantics. I prefer it to adding a separate null guard inside the lambda.

In the open-node branch, domainRefItem is already treated as nullable, since NativeType uses domainRefItem?.Type.Name. Yet Restrictions dereferences it directly. That is a crash when no domain item is found. Beyond that, the assignment hands the item's own SimpleRestrictions collection to the cell. The loop that follows then adds openNodeConcept.SimpleRestrictions into it, which would probably mutate the domain item's shared dictionary. Copying with ToDictionary, and falling back to an empty dictionary when the item is null, fixes both problems. I still need to confirm that Restrictions is typed so that new() resolves to a dictionary, and that the loop's insertions can't hit duplicate keys.

Tests should cover:
- a label with a null role
- an open node with no domain item
- two cells sharing one domain item, where adding restrictions to one must not affect the other